The add-in test fixture keeps a public list of the warnings returned by the add-in store rebuilds, but no test ever reads it. It is clutter on a shared fixture and suggests the warnings get checked when they do not. Drop it, while the fixture still rebuilds the pipeline and add-in stores before finding and activating the add-in.

Right now AddInFixture builds the pipeline and add-ins folders, calls AddInStore.Rebuild on mPipelineRoot and AddInStore.RebuildAddIns on mAddInsFolder, and collects what both return into the public mRebuildWarnings list. After that it calls FindAddIns for IAddInMainHostView and activates the first token with full trust. The list is never read afterwards in this file, and probably nowhere else either. I still need to search the other test files for mRebuildWarnings before I delete the field, because any reference left behind will stop the build.

The plan is to remove the field and to call both rebuild methods as plain statements, ignoring their return values. The rebuilds have to stay, since FindAddIns relies on the stores they write. I am not adding an assertion on the warnings instead. That would turn a fixture setup into a check nobody asked for, and harmless warnings could break every test that uses the fixture. If no add-in is found, mTokens(0) already fails loudly, so the existing add-in tests are enough to cover this change.